In the contract model report code, the data-fetch helpers for the company data and the served items build a DataTable into a local variable only to return it on the next line. This noise makes the helpers harder to read. They should return the result directly, with no change in behaviour.

The helper that loads the company row builds a SQL string, calls _db.GerarTabela with the table name "dsEmpresa", stores the result in dtEmpresa and returns it. RetornaDadosItensAtendidos does the same with "dsItensAtendidos" and dtItensAtendidos, plus a stray blank line. Neither local is read or changed before the return, so they add nothing. I'll return the GerarTabela call directly in both places. This is purely cosmetic. The SQL text, the table names and the order of calls stay the same.

I'm keeping the comment above the items query, because it explains why the name dsItensAtendidos matters: TrocaTagsDadosContrato, TrocaTagsDadosDocumentoAuxiliarNota and the reports look the table up by that name. That name must not change. Nothing else in this file needs to change for this. A test, if one is added, only needs to confirm that both helpers still return tables named "dsEmpresa" and "dsItensAtendidos".